The two public methods that zero a character's morphs have swapped names: the "face" one resets bone morphs and the "bone" one resets face morphs, and their doc comments admit it. This confuses anyone calling them. Each method's name should match what it resets, with no change to what the character ends up with.

Right now GenerateNonRandomFaceMorphs writes zeroed bone morphs, one entry per morph in the body type, and leaves existing keys that are not in that list untouched. GenerateNonRandomBoneMorphs reads Race.bodySkin.Get().bodyType.FacialMorphList.facialMorphs and zeroes the face morphs. The "Despite the name" summaries show this is a known oddity, not intended behavior. I'll swap the two method names and rewrite the summaries plainly. I'm renaming rather than swapping the bodies because the bodies are correct and only the labels are wrong.

The two non-random branches currently call the "bone" method first and then the "face" method. In practice that zeroes face morphs first and bone morphs second. After the rename, I swap the call order in both branches so face is still zeroed before bones, and behavior stays identical. Both methods are public, so I still need to check for other callers. Any caller I miss would quietly reset the wrong set of morphs. A test should call each method alone and check that only its own morph set is zeroed while the other keeps its values.